The main menu screen no longer matches the session, bootstrap and registration code that the other screens now use. Its login, guest-login, server-switch, device-account and exit actions still go through older session and bootstrap entry points, so the menu is out of step with the rest of the client. Separately, the server list that arrives as one comma-separated string is split on an empty separator, so server names, hosts and ports and the trailing flag are not read correctly. The menu should connect, log in, switch servers and quit in the same way as the other screens, and it should parse the server list properly.

The menu's action handler today does session setup in several places. The login action (10100), the plain connect action (1000), the download action (2), the guest branch, the server-switch action and the device-account action (11) all call SessionState.PrepareLogin(). The login path also stores the chosen server in SessionState.ServerName. The guest path sets SessionState.GetInstance().IsAutoLogin and otherwise calls ShowLoginForm(). Action 11 takes the user name from SessionState.GetDeviceName(), and action 12 calls GameBootstrap.Instance.Quit(). Other screens have moved on. MainMenuScreen3 and GameScreen now use SessionState.GetInstance().Reset(), Activate() and GameBootstrap.Instance.Exit(). So this screen is the one that still uses the old surface.

I am making this screen follow the same conventions and not keeping it on separate helpers. Every pre-login call becomes SessionState.Connect(), because that is the connection step the session now exposes. The fallback in the guest branch becomes Reset(), which is what MainMenuScreen3 calls on logout before Activate(). Exit() replaces Quit(), matching the restart and web-page paths in MainMenuScreen3. The device identifier is taken from SessionUtility.GetDeviceId(), next to the timestamp helper that the same block already uses as a fallback. The selected server name belongs with registration, so it is stored in RegisterScreen.ServerName. I still need to check that whoever reads the server name later reads it from RegisterScreen and not from SessionState. The guest flag set before SendLoginCredentials becomes IsGuestAccount, because that branch logs in a stored guest name with an empty password. I should confirm that the code that consumes the flag checks the same property.

ParseServerEntries is a separate problem. It calls GameHelper.SplitStringFromEnd(text.Trim(), "", 0). Splitting on an empty separator cannot split a comma-separated list into entries. As a result, serverListFlag, which compares the last element with "0", and the sizing of ServerNames, ServerHosts and ServerPorts all depend on a wrong split. Using "," as the separator fixes this. The "/" split in GameMain shows how the helper is called with a real delimiter, so a comma here matches how the helper is meant to be used.

For edge cases: the text is trimmed before the split, so trailing whitespace from the server does not leak into the last token, and the "0" flag comparison still works. The three arrays are still sized by entries.Length, including the flag slot. I am not changing how they are filled, but the loop below probably deserves a look to make sure it treats the last entry as the flag and not as a server. In action 11 the fallback for an empty or null device id stays the same: a timestamp, "a", and a random offset.

Some other places probably need to change with this. Any remaining callers of the old SessionState members, of GameBootstrap.Quit, and any reader of the old ServerName should move too, or the build will carry two ways of doing the same thing. The server-switch action rebuilds the menu and reconnects before it updates the label. That order stays as it is, but it now goes through Connect().

A test should feed ParseServerEntries a comma-separated string ending in "0" and in another value. It should check that serverListFlag is set correctly and that the name, host and port arrays have the expected length and contents. It is also worth pinning that choosing a server through the login action records the name where registration reads it, and that action 12 leaves through Exit().